The comment on the RequestEntityTooLarge case says halving the block size "doubles the page number". The code actually sets the page to 2n − 1. The comment should describe the real arithmetic so that nobody "fixes" the code to match the wrong description.

After a 413, the handler sets blockNumber to blockNumber * 2 - 1, halves blockSize, and continues. Its worked example is right: 2500 rows at block 3 and 1250 rows at block 5 both skip 5000. That implies the skip is probably (blockNumber − 1) × blockSize. The wording around the example is wrong, though. Doubling would give block 6, which skips 6250 and silently drops a half-page of rows. A reader who trusts the prose could rewrite the assignment as a plain doubling.

I'm leaving the code alone and rewording the comment. It will state the 2n − 1 rule, say that it keeps the next page at the same starting row, and keep the example plus the note that repeated halving can reach zero and end the inner loop on an empty page. Behaviour does not change. A test should pin that the request after a 413 uses the same offset with half the size.